When a user switches the interface language in settings, the tray menu should be rebuilt in the new language. The first item after the top one is "Recent", which should read "Zuletzt" in German. Today the shared test fixture has no German text for "Recent". Because of that, a test cannot tell whether the tray menu really picks up the new language. The fixture needs that German translation so the behaviour can be checked.

The fixture module builds one XML string of sample data: DEVICE rows for Anna, Ben and Carla, then COMPANY rows such as Acme Tools Ltd and Baker, Tom. It holds no TRANSLATION entry for the word "Recent". The settings test already switches the language to German and checks that the 5 January 2024 date becomes "Freitag". I want to add a check that the tray menu's second item (Items(1) of the "mnuTray" ContextMenuStrip) then reads "Zuletzt". Without a German entry for that word, QT("Recent") probably falls back to the English text. The check would then fail even if the menu were rebuilt correctly, so it could not catch the bug.

I put a single TRANSLATION row in the same fixture string, between the devices and the companies: Id 1, Language de, Word Recent, Text Zuletzt. This is the smallest way to give the test a known target. The tray-menu code itself does not need to change for this data.

The entry is tied to "de", so other tests that run in English should not be affected. I still need to confirm that nothing else counts or lists translations in the fixture. I also need to confirm that the settings test's Finally block switches the language back, so later tests do not see German menu text.